Starting a transaction goes wrong in two ways. First, when the transaction parameter block is built, a parameter is silently dropped if its code equals any byte already written: the version byte, or the length or name text of an earlier table reservation. Also, two reservations of different tables cannot both be kept. Second, the per-connection records handed to the client library assume 4-byte pointers, so transactions fail or misbehave in 64-bit processes. Every requested parameter and every table reservation should reach the server, and transactions should start correctly on both 32-bit and 64-bit builds.

The duplicate check runs over FTPB from index 0 to FTPBLength - 1 and treats any matching byte as an existing entry. Index 0 holds the version byte. A valued entry (codes 10 and 11, the table reservations) is followed by a length byte and the table name text. So a later parameter can be skipped because a table name character or a length byte happens to match its code. The fix is to start at index 1 and, on seeing a 10 or 11, jump over its length byte and text by adding 1 plus FTPB[length + 1]. That way only real entry codes are compared. Reservations of different tables legitimately repeat the same code, so when value is 10 or 11 I set the upper bound to 0 and the loop never runs. I prefer this to de-duplicating by table name: the comment says repeats are allowed, and this keeps the change local. The skip assumes every 10 or 11 in the buffer is written together with its length byte, which I should confirm where those entries are appended.

The connection array is allocated as Count * 12, with the length written at Index + sizeof(int) and the TPB pointer at Index + 2 * sizeof(int). On a 64-bit process the handle is 8 bytes and the native record is probably padded to pointer alignment, so the offsets are wrong. I size each record as three IntPtr.Size slots and place the length and TPB pointer at IntPtr.Size and 2 * IntPtr.Size. The length stays a WriteInt32 into its own padded slot, which keeps 32-bit behaviour byte-identical.

Tests should cover a parameter whose code equals a table-name character or a length byte, two different table reservations in one transaction, and starting a transaction across several connections in a 64-bit process.